When the logger runs under Mono, the settings controls on the form don't update after the settings object they're bound to changes in code. The form shows stale values, so users may see settings that aren't the ones in use. The controls should track their bound values just as they do on .NET.

Right now the form binds its settings controls through `BindSettingsControls` and relies on WinForms to push changes from the data source into the controls. Mono's WinForms apparently doesn't react when a source raises `PropertyChanged`. User edits still flow into the settings, but changes made in code never reach the screen. I won't rework each binding site. Instead I'll walk the whole control tree once after binding. For every `Binding` whose `DataSource` implements `INotifyPropertyChanged`, I subscribe a handler that calls `binding.ReadValue()` when the event's property name matches `BindingMemberInfo.BindingField`.

The walk has to recurse into child controls, because the settings sit inside group boxes and panels. On .NET this just repeats a refresh that already happens, which should be harmless. Sources that don't implement the interface are skipped. The hookup has to run after `BindSettingsControls`, or there are no bindings to find. A nested member path only matches on its last field, which is probably fine for flat settings. A test should change a bound setting in code and check that its control shows the new value, while a change to another property leaves that control alone.